The view models that filter products and product groups by product type refer to the type ids through the bare name `ComboBoxItems`. That name probably no longer resolves cleanly to the domain's product-group product types, so these references are ambiguous or may bind to the wrong type. Every such reference should point unambiguously at the domain's `ComboBoxItems.ProductGroupProductTypes`. The product searches, product-group searches and type checks must keep filtering exactly as they do now.

In `ERP.Core.ViewModels` this file builds three search lists. The finished-goods product list copies `ComboBoxItems.ProductGroupProductTypes.FinishedGood` into a local `productTypeId` and turns off the add permission. The tool-trace product list reads `ToolTraceProduct` directly inside the filter expression. The product-groups list copies `Cutter` into `cutterTypeId` and filters on `x.Material.ProductTypeId`. All three use the bare name `ComboBoxItems`. C# resolves that name by walking outward through the enclosing namespaces (`ERP.Core.ViewModels`, then `ERP.Core`, then `ERP`) and then the using directives. So if another `ComboBoxItems` becomes visible along that path or through an import, the reference becomes ambiguous, or it quietly binds to the wrong class.

I plan to write the full name `ERP.Domain.ComboBoxItems` at each use. A using alias would also work, but it adds a directive to every file and hides where the ids come from. Renaming one of the clashing types would reach much further. With full qualification each call site stays self-explanatory and the resolution stays fixed.

Only the name changes. The local copies stay where they are, the tool-trace expression still reads the static member inline, and `CanAddPermission = false` is untouched, so the query translation should be the same. The other view models that use the same product-type ids need the same qualification: the requirement, tray-assembly and corrugated-sheet code. I still need to search the rest of the project for bare uses. Beyond a clean build, a test should pin down that each list filters to the same product type id as before (FinishedGood, ToolTraceProduct and Cutter respectively).